In the building panel's refresh code, the "selected building is a factory" test is spelled out twice, once for each crafting-storage control. I want it computed once and named, like the other visibility flags, so the two controls can't drift apart and the method reads consistently.

The refresh method already computes `free` and `producer` up front from `Selected()` and reuses them across several `SetActive` calls. The two crafting-storage toggles, `craftingStorage1` and `craftingStorage2`, each repeat the full expression `selected != null && selected.type == BuildingType.Factory` instead. Behaviour is correct. The trouble is duplication, and if someone edits one copy the other can silently go stale.

I'll add a `factory` boolean next to `producer` and pass it to both calls. I'm keeping the null guard and the type comparison rather than switching to an `is FactoryBuilding` check. That keeps the meaning exactly as it is now, and I haven't confirmed that every building whose type is Factory is that class. The `remove` and `rename` conditions use different type tests, so I'm leaving them alone. This is a pure refactor, so there's no new test to write. The existing panel tests, which probably open a factory tile, should still pass unchanged.